When the kernel fails to build the model object for an infill type, the wrapper still reports the model object as valid. The next pass then treats the type as already built and skips it. A failed build should leave the type marked invalid, so that later passes notice it and try again.

In the framework wrapper's update path, the result of Module1.gkb is stored in flag. The code then calls UpdateData and sets isModelObjectValid to true whatever the outcome. Only after that does it return false when the call failed. The method's return value is honest, but the stored state is not, and anything that checks IsModelObjectValid on a later pass will believe the object exists. The minimal fix is to set isModelObjectValid from flag. I prefer that to moving the assignment after the early return, because it keeps UpdateData running in the same order. It also leaves the field explicitly false on failure, instead of carrying over whatever value it had before.

The test needs an InfillTypeReferencePtr with no child types, built over a raw allocated framework, so that the kernel produces no model object. It should check that UpdateModelObject returns false, that IsModelObjectValid stays false, and that a second call also returns false rather than reporting success.